The medical record sheets use a document-link property whose name no longer matches the model. The ID for an electronic document is to be read under the name MediboxDocumentID. The "already has an electronic document" checks (save refusal, delete refusal, read-only lock) must keep working against the model's property as it is now named.

In this form, a newly created post-surgery monitoring sheet gets its document link set to 0 at insert time. When saving an existing record, btnSave_Click first reloads it by MedicalRecord_TheoDoiNguoiBenhSauMoID. If the reloaded record has a document ID above 0, it shows the "already has an electronic document" toast, calls SetData with the stored data, and discards the edits on screen. Both places use NorraliaDocumentID, as do many sibling controls that lock a sheet when MyVar.IsYC_21790 is set. The model property is being renamed to MediboxDocumentID, so every reader has to follow the rename or it will not compile.

I am doing a plain rename rather than adding an alias property. An alias would leave two names for the same column and invite drift. The comments that mention the old name get updated too, so they stay accurate. The conditions stay as they are: strictly greater than 0, with the IsYC_21790 and !IsReadOnly guards in the other controls' read-only locks. The other files beyond the ones I have already looked at still need a search for leftover uses. A test should check that saving a record with MediboxDocumentID > 0 is refused and reverts to the stored data, and that a new record is inserted with it set to 0.